The helper that walks a path up a given number of folders sits in APP, a class meant for application-wide texts such as the product name and exception messages. Path handling should belong with the code that works out the working folder and the settings and help file locations. That keeps APP small and lets the folder walk be tested directly alongside the file lookups.

This class builds the working folder in three places: the constructor, where it sets m_WorkingDirectory, and the two routines that create Help.htm and Config.ini only when they are missing. Each one calls APP.GetParentDirectory on the current directory with m_ParentDirectoryLevel and appends a backslash. I am reducing APP to GetApplicationConfigInfo and ShowException, so the parent-directory walk has to live here. Once it does, the three call sites become unqualified GetParentDirectory calls. I could keep a thin forwarder in APP, but that would leave path logic split across two classes for no benefit. The trailing backslash stays with the callers, so file names are still appended directly and the existing paths are unchanged. I still need to check any other callers of APP.GetParentDirectory elsewhere in the project and move them too.

The tests should pin down the walk itself. From C:\a\b, one level gives C:\a, two levels give "C:", a level beyond the root gives an empty string, and level 0 returns the input unchanged. They should also confirm that Config.ini is created with "[Config]\r\n" when it is absent, that an existing Help.htm keeps its content, and that the config directory resolves to the current folder with a trailing backslash.